Several identifiers across the codebase are misspelled. The data classes use `deltails`, the language table has `zoomames` and `gendergnames`, and there are `GenedrSwapped` and `sytemName`. These typos make the code harder to read and search. They should be spelled correctly everywhere without changing any behaviour.

The information tests read label text through `new BoneData().deltails[41]`, `new MuscleData().deltails[158]` and `new OrganData().deltails[0]`. The field name is probably a typo for "details". I'm correcting spelling across the project: `GenedrSwapped`, `zoomames`, `gendergnames` and the `sytemName` parameter in AppRoot and LangData. The data classes' field will be renamed too, so the tests have to follow or they won't compile. I'm renaming in place rather than adding an alias. An alias would leave both spellings around, and nothing outside the project should depend on these names.

The only risk is a missed reference. Any leftover `deltails` use in other scripts would break the build, so I still need to search the whole project for every old spelling, including inside the data classes. Serialized Unity fields could also lose values when renamed, and the public LangData fields need that check too. The tests already pin the behaviour: tapping Frontal, Trapezius R and trachea should still show the same detail strings, now read through `details`.